Three bugs need fixing in the map and tutorial flow, with tests in the match tests.

First, when the last level of a map stage unlocks a level on the next stage, both stage containers end up visible, and the old press point can register as a tap on the new stage.

Second, in the "Tap to attack" tutorial, tapping the indicator while it is still moving to the button skips the step without firing the attack.

Third, a step added as "next" to a running tutorial is not the next one shown.

On the map side, `TransitionToLevel` only activates the new stage's container. Its own comment says the previous one stays active, which is fine at start-up when every stage is hidden. When the game moves to the next stage after winning, though, the old container stays on screen. The same code also sets `_input` to `inputState.Release`. The comment there says a tap within 5 pixels of the old press point still fires, which is wrong on a stage that has just been swapped in. I'll hide `CurrentStage.Container` before showing the new one and reset `_input` to `None`. I still need to check that `CurrentStage` is set when the start-up call runs.

In `TutorialTarget`, the fallback `else` advances the step on any click that isn't forwarded, including one made while an executable step's indicator is still moving. I'll narrow that branch to steps that are not executable or have no target, so an executable step ignores taps until the move ends.

`AddNextStep` inserts at `_targetsIndex`, which places the new step before the step being shown, so that step appears again. Inserting at `_targetsIndex + 1` makes the next `Next` show the new step. Before the tutorial begins, the new step becomes the first one. While I'm in `Next`, `_onContinue` fires even after the index passes the end. I'll move it inside the in-range branch.

The tests should cover each bug. For the stage bug, play level 2, win, continue, and assert that stage 0 is hidden and stage 1 is shown. For the tutorial tap, click the indicator during the move and assert the tutorial is still active with no current move. For `AddNextStep`, add a step at start and assert its description appears after the first tap.